Code that refers to the five bosses uses several different sets of IDCharacters names, such as BeenBoss, MrBeen, MRBEEN, DEVY_MAN and CHAR_1, for the same characters. We want a single consistent naming, used everywhere, so boss lookups are clear and can't drift apart.

In BraretraStorageKeysBijector, the storage-key switch maps IDCharacters.BeenBoss, MoonieManBoss, VampyManBoss, JohnOneEyeBoss and JustyManBoss to the strings "MrBeen", "MoonieMan", "VampyMan", "JohnOnEye" and "JustyMan". Other switches over bosses use other names for the same five characters, so the enum carries duplicate spellings. I'm defining IDCharacters with one name per character: each boss is its _EVIL value (odd numbers 1 to 9, matching what FoxyBossPutterView instantiates), followed by its _KINDLY counterpart. Here I only rename the case labels to MR_BEEN_EVIL, MOONIEMAN_EVIL, VAMPY_MAN_EVIL, JOHN_ONE_EYE_EVIL and JUSTY_MAN_EVIL.

The key strings must stay byte-for-byte the same, including the odd "JohnOnEye" spelling. Changing them would orphan saved data, so I'm leaving them alone. The default branch stays as it is. Every other switch over bosses has to move to the same names at the same time, or the build breaks. BraretraBijector, ShareBraretraSelfieCommand, SelfieStatesBijector, BossBijector, BossTargetDescriptionSetter and FoxyBossPutterView all need this, and there are probably more. I still need to check that the numeric values the old names carried match the new ones, in case any are serialized. A test should pin the key for each _EVIL ID to its existing string.